In DrawBottomManager, the singleton accessor and the loop that raycasts from each top point go through throwaway local aliases (a copy of the lock object and a copy of the points array). This makes the code harder to read. Tidy both places into plain, idiomatic form without changing behaviour.

The Instance getter copies DrawBottomManager.s_syncRoot into a local object before calling lock on it. A lock statement already captures its expression once, so I can lock on s_syncRoot directly and drop the alias. Likewise, the raycast loop copies topPoints into array2, bounds the loop by array2.Length and indexes array2[j]. I'll use topPoints directly for the bound and the indexing. Neither step changes the lock target or the iteration order.

One thing to check is that topPoints is not reassigned inside the loop body. If it were, the alias was holding the original array and dropping it would change what gets iterated. The loop variable is j, which probably means an earlier loop uses i, so I'll keep j to avoid a name clash. Nothing else needs to change. Any existing checks on bottom detection (farthestDistance, allHitsNear, anyHit) should give the same results as before.